The using-alias directives for AgendaItem and Meeting sit at the bottom of the import block in the supporting document generation code, far from the namespaces they disambiguate. Move them up beside the AgendaMinutes imports so readers see immediately which types these names mean. Behaviour must not change.

The file imports both Meldanix.Applications.AgendaMinutes.Common.Model and Meldanix.Core.Applications.AgendaMinutes.Data, and both probably define AgendaItem and Meeting. Aliases pin those names to the Data types, but they sit at the very end of the using block, after the static TemplateTables import, the DataAccess alias and the logging imports. Someone reading the Common.Model import near the top has no clue that AgendaItem and Meeting are resolved elsewhere. I'll put the two aliases straight after the Common.Model import, the one that causes the ambiguity. I'm not sorting the whole block, because that would churn unrelated lines.

Order of using directives in a C# compilation unit has no effect on name binding. Aliases are resolved without regard to other usings, and an alias takes precedence over types brought in by namespace imports, whatever their position. So nothing else needs to change, and no new test is called for. A clean build and the existing document-generation tests passing are enough to show that the same types bind.